When the process runs under a culture with a non-Gregorian calendar or different digits, the NorvaFen organization mapping lookup may find nothing or pick the wrong row. The accounting date gets formatted by the current culture before being compared as text against stored yyyy-MM-dd values. The lookup should give the same result whatever culture the machine uses.

The lookup turns accountingDateLocal into a string with ToString("yyyy-MM-dd") and compares that text against effective_from and effective_to. The comment above it says this string has to match the stored yyyy-MM-dd form. With no format provider, ToString uses the current culture. The custom pattern keeps the field order, but the calendar is still the culture's. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out different. Text comparison then selects the wrong mapping or none.

The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could bind the date as a DateTime parameter instead, but the stored columns are text and the comment describes a text comparison, so producing an invariant string keeps the query as it is. Other date-to-string calls in the data layer probably need the same treatment and still need a look. A test should set CurrentCulture to th-TH and check that the lookup returns the same id as it does under the invariant culture.